The newbie guide scripts still use the old collider constants (CameraControl.COLLIDER_TYPE_LOGIC and COLLIDER_TYPE_UI). They also wait on frame IDs that no longer match the screens the player actually sees. For example, the hero-detail step waits for eHeroIntroduceZoomFrame, but the hero detail is now a different frame. The guides should lock and unlock input using the current collider states, and they should listen for the frames that really open. Otherwise the tutorials stall or leave input in the wrong state.

Each guide script builds a chain of steps. A Step_EnableColliders step first narrows input using CameraControl.COLLIDER_TYPE_LOGIC. Step_FrameOpenListener steps then wait for particular GUIFrameID values. At the end, a last Step_EnableColliders step restores input with COLLIDER_TYPE_UI. Collider control now appears to go through EColliderState, and destFrameId takes an int, so the enum values need explicit casts. Some of the guides also listen for frames that probably no longer open on that path. In this script, the wait after opening the hero detail targets eHeroIntroduceZoomFrame. The screen that opens there now appears to be eCardAttrWithEquip, so that listener would never fire.

I map the logic-collider lock onto EColliderState.eAllClose and the UI restore onto eAllOpen. That keeps the existing shape of each guide: close at the start, then open at the end. I keep the step structure as it is rather than adding new step types. I cast GUIFrameID to int where destFrameId is assigned, and I replace the hero-detail frame with eCardAttrWithEquip. The level-up listener keeps eLevelUpFrame but gains the cast. The sibling guides need the same treatment, including their own stale frame IDs such as the skill frame and the card info frame, and probably their GUIDE_ID enums as well. A test should walk this guide end to end and confirm three things. Input is fully closed at the start. The listeners fire on the stage home, card attribute and level-up frames. All colliders are open again at the end.